The named arguments used when calling SheetManager's range-filling helpers are inconsistent and no longer match what the helpers expect. The range-name argument is called `namedRange` and the style argument `lineItemStyle`. The grid import code has to call these helpers using their current parameter names, `rangeName` and `style`, so that it builds and applies labels and formatting as before.

In the grid import path, the code first calls SheetManager.FillRangeWithCellsProperty twice, once for row labels and once for column labels, passing the range name as the named argument `namedRange`. It then calls SheetManager.FillRange to format the visible row and column areas, passing the style as `lineItemStyle`. That is either LineItemStyle.Heading1 or the computed `style` local, depending on the DisplayState branch. The SheetManager signatures are being cleaned up so these parameters become `rangeName` and `style`. Every caller that uses C# named arguments must follow that change, or it stops compiling. Positional arguments would be unaffected, but these calls deliberately name the trailing optional parameters, probably to skip over others.

I keep the named-argument form and only rename the labels, since dropping to positional arguments would tie the calls to parameter order and could silently bind to the wrong optional slot. Behaviour does not change. The same values go to the same parameters, including the `style: style` case, which reads a little redundantly but is correct. I still need to search for other call sites that use the old names and update them too. No new test logic is needed beyond the build succeeding. A test of the import should check that the label ranges still receive their names and that the Heading1 and computed styles still apply to the expected regions.